Several controller and logic classes use misleading or meaningless local variable names: a price-list helper named as if it were something else, plus names like laundrySep, bla, bleich and filialologik. These make the code hard to read and maintain. Local names should say what each variable actually holds, and behaviour must stay unchanged.

In this controller's selection-list setup, a Logik.Preislisten.Preislisten instance is bound to the local name funklogic. That name gives no hint that it is the price-list logic, so someone reading the block next to zlogic and fahrlehrerlogic could misread it. The local only lives inside its using block, where it is used for getAuswahlListe to fill ViewBag.PreislisteAuswahl. I will rename it to preislisten, matching the class.

This is a pure rename with no change in behaviour. The disposal scope, the "Key"/"Value" SelectList arguments and the ViewBag key stay as they are. The same cleanup goes into the other files: filialologik becomes filialenlogik, laundrySep becomes links or namen in BCHelper, and bla and bleich become leistungsart and summeMinuten. I am not renaming classes or methods, because that would touch callers. No new test is needed. The existing build and any current controller tests should pass unchanged, and they mainly confirm that nothing else referred to the old local names.